The localization tests only look at BlackBoxWindow. The help window also pulls resource strings, both by GetString calls in its code-behind and by LocalizationProvider ID attributes in its XAML, and it formats level counts with GetCorrectNumString. If a key it uses goes missing from a language's resources, or a number-word table stops too early, nothing catches it. The tests should cover the help window's strings too. They should also check that every number-word table reaches past the largest level count possible on the biggest board its field-size slider allows.

Right now the resource tests build Code from BlackBoxWindow.cs alone. KeysInCode collects GetString("…") keys from it, along with the points/text pairs from GetCorrectNumString calls. NumberStringsHaveAsManyRisingThresholdsAsTexts checks that each thresholds entry has as many parts as its text entry and that the thresholds strictly rise. The help window is outside both checks. Its code-behind uses the same two calls, and its XAML names resource keys through LocalizationProvider attached properties.

The least disruptive approach is to add HelpWindow.xaml.cs to Code. That way both existing regexes pick up its GetString and GetCorrectNumString uses without any new parsing. For the XAML I add a separate regex over HelpWindow.xaml, matching LocalizationProvider.<something>ID="key", and concatenate those keys into KeysInCode. Pushing the XAML into Code instead would be riskier, because the C# regexes were never meant for markup.

Rising thresholds alone do not guarantee a table has an entry for every count that can occur. A level count can reach size × size, and the biggest size is whatever Maximum is set on FieldSizeSlider in HelpWindow.xaml. I read that value from the XAML rather than hardcoding it, so that raising the slider forces the tables to grow with it. The test then asserts that each table's last threshold is strictly greater than maxSize². Strictly greater is probably correct if a threshold marks the first count that falls into the next bucket, but the exact boundary semantics in GetCorrectNumString are worth checking. The regex assumes x:Name comes before Maximum inside the same tag, so if the attribute order changes the match fails. I rename the test to say that it covers counts up to the largest board.